The app project folder has been renamed from "006_FENTETRONevo" to "FENTETRO.Nevo". The test start-up code still walks up from the test binaries looking for the old folder, so it no longer finds the app's Resources. The tests need to find the app directory under its new name.

In Start, the code walks parent directories from AppDomain.CurrentDomain.BaseDirectory. When a directory holds "006_FENTETRONevo/Resources", it sets StandInHost.AppDirectory to that folder. The loop never stops early, so the last match, the one highest up the tree, wins. If nothing matches, it sets nothing and throws nothing. CompanionHost.Start and the Application then run with whatever AppDirectory already held. After the folder rename, the probe misses, the tests lose the real resources, and they fail in ways that point nowhere near the path.

I only swap the literal "006_FENTETRONevo" for "FENTETRO.Nevo" and keep the walk exactly as it is. Folding the probe into one shared helper would be tidier, but that is a separate change. The same literal sits in sibling test classes. Some probe "Assets" and some "Resources". FindAppDirectory throws DirectoryNotFoundException carrying the folder name. SmartTestFollowsTheBrandsSetupMapToAMatch builds the SetupMap path from it. A header comment still names the old IP-discovery project. All of these move together. I should still search the rest of the project, probably build files too, for any leftover old name. The check that matters is that this suite starts and reaches the real resources from the build output.